Nothing checks what happens when many lines are logged through ClassLog at once, faster than the background writer can drain them. I want coverage proving that a burst filling the log buffer loses none of the buffered lines, so silent loss shows up as a failure.

The existing tests log a line or two, stop the log thread, and read the day's System.log file. None of them pushes more lines than the buffer holds. I want a burst of 300 PrintLog calls in a tight loop and then a check that the first 200, which the buffer should keep, all land in the file. I won't assert anything about lines 200 to 299. What ClassLog does with overflow probably isn't settled behaviour I want to freeze, so the test pins only the guarantee I care about.

Rather than one fixed sleep, the test polls every 20 ms, up to 1000 times, until ": line 199." appears. That keeps it quick when the writer is fast and tolerant when it is slow. The writer may still hold the file while I read, so I open it with FileShare.ReadWrite, check File.Exists first, and call StopLogThread only after polling. No production code needs to change for this.